The missing-media dialog in Trivia Ladder Pro carries redundant conversions. It calls ToString() on label text that is already a string, and it casts resource images to Image and buttons to IButtonControl when those values already have the needed types. This clutter makes the form harder to read and produces analyzer noise about unnecessary casts. I want these setters and the form initialization cleaned up so they state only what is needed. Behavior must not change: the placeholder substitution in the labels, the button images, and the accept and cancel buttons should all work exactly as they do today.

The MediaPath setter writes the path into txtMediaPath and then replaces the "FILE" token in alblMissingFileName with Path.GetFileName of the value. The media-type setter stores mediaType and replaces "<FILE>" in alblInformation. Both read the label's Text property and call ToString() on it before Replace. Text is already a string, so that call does nothing except allocate nothing and add noise. Dropping it leaves Replace working on the same value.

In the form setup, gbtnBrowse, gbtnOK and gbtnCancel get their Image from Properties.Resources.Browse, Accept and Cancel. Each assignment carries an explicit (Image) cast. The strongly typed resource accessors probably already return Bitmap, which converts implicitly to Image, so the cast is redundant. I should confirm the property types in the resources designer before removing it. AcceptButton and CancelButton are assigned gbtnOK and gbtnCancel with an (IButtonControl) cast. Those buttons must already implement IButtonControl, because the current casts compile and are used as dialog buttons; gbtnCancel also sets DialogResult. An implicit reference conversion therefore works. If these are custom button types, I still need to check that they implement the interface directly and do not rely on some explicit conversion path.

The alternative would be to sweep every redundant cast in the file. That includes the (Control) casts in the Controls.Add calls right below. I'm keeping this pass narrow to the property setters, the three image assignments and the two dialog button assignments. Controls.Add takes Control, so those casts are equally redundant and could be removed in a later pass. I'm leaving them alone for now to keep the edit small and easy to review.

I also want to be clear about edge cases I'm not changing. Replace on a label whose token has already been substituted does nothing on a second assignment, both before and after this edit. A null value passed to the MediaType setter would make Replace remove the token either way. Path.GetFileName on a null path returns null, and Replace with a null replacement removes the token. None of this moves with the cleanup.

A test should assign a path and check that alblMissingFileName shows the file name where "FILE" was. It should assign a media type and check that the "<FILE>" placeholder in alblInformation is replaced. It should also assert that the form's AcceptButton and CancelButton are gbtnOK and gbtnCancel, and that the three buttons have non-null images.